Quitting and opening NPC panels behave inconsistently. ExitGame closes the application immediately, while the separate "退出游戏" menu entry first asks "是否退出游戏？". The game should always confirm before it quits, through one path. Separately, an "OpenPanel" event whose args carry a nonzero Hint is routed through a hint prompt. Every "OpenPanel" request should run its NPC script immediately, whatever its Hint.

Right now the menu setup registers a "退出游戏" button. It calls Super.ShowMessageBoxExt with the title, the question "是否退出游戏？", the value 14, OnApplicationQuit and a "确定" button. ExitGame, however, just calls Application.Quit. The confirmation therefore depends on which entry point the player uses. I want to move that message-box call into ExitGame itself, so every caller gets the prompt, and drop the menu button. Keeping both would only repeat the same dialog code. Any code that relied on ExitGame quitting at once now gets a dialog, and those callers probably need a look.

OnPlayGameControlEvent runs GameInstance.Game.SpriteRunNPCScript only when e.Type is "OpenPanel" and e.Args.Hint is 0. If e.Type is "OpenPanel" and e.Args.Hint is not 0, it sends the request to GlobalPlayZone.ExecuteNPCScriptHint. I'll drop the Hint check so that every "OpenPanel" runs the script directly, and update the summary comment to match. Events of other types stay ignored. ExecuteNPCScriptHint may end up with no callers, which I still need to check. A test should show that an "OpenPanel" event with a nonzero Hint calls SpriteRunNPCScript with its NpcID and ScriptID. A second test should show that ExitGame opens the confirmation box wired to OnApplicationQuit instead of quitting straight away.